When the camera fly-in finishes, the cabinet snaps back to the pose it started the transition from instead of staying where the animation left it. It should hold the pose it reached, so the end of the fly-in looks smooth.

In the Transition state, Update first writes m_v3StartWorldPos and m_qStartWorldRotation back onto the transform. It then sets m_fTimer to 1.0f minus m_gameCamera.GetFlyInTimeRemaining(). Only while m_fTimer is below 1.0f does it go on to lerp from that start pose toward the camera-relative target. Resetting every frame is correct, because it keeps the lerp from compounding. On the frame where the remaining time reaches zero or less, though, the timer is 1.0f or more, so the lerp block is skipped and the reset leaves the cabinet sitting at its start pose. That is the snap.

The simplest fix is to do the reset only inside the m_fTimer < 1.0f branch. That keeps the no-compounding behaviour during the fly-in, and the finishing frame then keeps the last lerped pose. I could instead clamp the timer and run one final lerp at 1.0f, but that pushes the pose exactly onto the target. That is a different behaviour from just not undoing the animation. I still need to check what the code does once the timer reaches 1, probably a state change, to make sure nothing there relies on the transform being at the start pose.

A test should show that after the fly-in ends the cabinet is not back at its start pose. It should also show that frames during the transition still lerp from the start pose rather than building on the previous frame.